In the stroke-hair continue command, the step that appends a new control point adds it through a redundant local alias of the hair point list. That makes the code look like it might work on a copy. The new point should be added directly to the hair points so the intent is obvious, with no change in behavior.

When a continue command arrives, the code trims `hairPoints` if needed. It then builds a `ControlPoint` from `hairGuidePoint` position and normal, with the UV run through `HairDeoffsetUvUtil.DeoffsetUv`, and adds it through a local `list` that is just assigned from `hairPoints`. Because `List<ControlPoint>` is a reference type, `list` and `hairPoints` are the same object. The alias does nothing except make a reader wonder whether the point lands somewhere other than the list that was just trimmed.

I'll drop the alias and call `hairPoints.Add(newControlPoint)` directly. I won't rename anything else or restructure the trimming loop, because the goal is readability with identical behavior. The setting of `strandCreated` and the later logic stay as they are. A test should confirm that after a continue command the last element of `hairPoints` has the guide point's position and normal and the de-offset UV, and that the count is one more than it was after trimming.